When an object has action text but no action property, the action-text consistency check crashes instead of producing a report. Such objects should be reported as a count mismatch and counted as an error. That way validating the rest of the file can continue.

Right now the check looks up the action property with PropertyValue.getProperty and passes bntActionList.Value straight to BntActionListParser.Parse. When the object has no action property, getProperty probably returns null. Dereferencing it then throws before any comparison runs, so a missing property aborts the check instead of becoming a reported problem. Even if Parse itself returned null, the later value.Length would throw too.

My fix is to parse only when the property exists and otherwise leave value null. A null value then goes down the same error branch as a length mismatch, so msg2 is reported and errCount is incremented. I'd rather not invent an empty action list. That would only match a zero-length string list, and a missing action property next to action text is a real inconsistency. One gap is that strErrorMsg stays unassigned on the null path, so I need to check the rest of the method doesn't read it. Tests should cover a missing action property with a non-empty and an empty action text list, both producing the mismatch error, and matching counts still passing.